Right after the webcam starts, the reported camera Width and Height are wrong. The texture gives a tiny placeholder size until its first frame arrives, so anything sized from these values gets the wrong dimensions. They should show the real camera resolution once it is known.

At present the start routine calls webcamTexture_.Play() and reads webcamTexture_.width and height into Width and Height on the very next line. A WebCamTexture does not know its real resolution at that point. It reports a small placeholder size until the device delivers a frame, so Width and Height lock in that bogus value. The code after those assignments probably depends on them too, and still needs a look to confirm it reads correctly once it runs later.

I'll move the size read into a coroutine started right after Play(). It yields frame by frame while the width stays at 16 or below. A blocking wait or a one-off delay would be wrong here. Blocking would freeze Unity's main loop, which may be what delivers the frames. A fixed delay guesses at device timing. The coroutine captures the texture it was started for. If webcamTexture_ is swapped or cleared while it waits, it stops without writing stale sizes. The file also needs the System.Collections import for IEnumerator. A test should confirm the dimensions match the real resolution after the first frame, and that restarting the camera mid-wait leaves the new camera's values alone.